Four byte-size values written into the logic data set (the ones copied to offsets 18 and 30, plus the two that follow each) are computed so that the intended "no matching alias devices means zero bytes" fallback cannot take effect. The nullable bit sum is forced to a plain integer before the fallback is applied. That either breaks compilation or fails when the sum is null, instead of yielding zero. I want these four values to be computed as the surrounding comment describes: a missing sum counts as zero bits, then gets rounded up to whole bytes.

Each of the four size calculations filters `safetyAliasDevices` by `AliasDeviceMapping` being non-null and by different combinations of `IsMappingAllowed` and `IsDirectMapping`. It sums bit sizes for `DataTypeConversionTarget.TcSafetyInput`, applies `?? 0`, adds 7 and shifts right by 3 to get a byte count. The result goes into `lValue` and is copied as two bytes into `lLogicDataSet`. The comment above the first one states the intent: the sum is an `int?`, and `?? 0` covers the case where it is null.

The problem is the explicit `(int)` cast in front of the query expression. It converts the nullable sum to a non-nullable `int` before `??` is applied. In C#, `??` on a non-nullable int on the left is not allowed, so the compiler probably rejects these lines. Even if the cast were accepted, converting a null `int?` to `int` throws rather than producing zero, so the fallback could never run. The same mistake appears in all four places, so the fix has to be applied to all four.

The simplest correct form is to drop the cast and leave everything else alone. The sum stays `int?`, `?? 0` turns null into 0, and the result of `(... ?? 0) + 7 >> 3` is a plain `int` that fits `lValue` without any conversion. I could instead move the cast outside the coalesce, or use `GetValueOrDefault()`. But both add noise for no gain, because the arithmetic already produces an `int`. The filters, the conversion target, the rounding and the target offsets stay exactly as they are.

A test should build a project with no alias devices matching a given filter combination and check that the two bytes written at that offset are zero. It should also check mixed bit sizes where the rounding matters. For example, a total of 1 bit should give 1 byte and a total of 8 bits should give 1 byte. Covering all four filter combinations would confirm that each slot gets its own count.